When the tender service returns a contract notice response with an empty item list, loading the contract notice fails with a generic InvalidOperationException. It should instead raise the event's own EventException, whose message names the procedure reply's request unique identifier, so the failure can be diagnosed.

The code calls GetContractNoticeInfo on the service client and takes the first element of tenderServiceResponse.ContractNotice.Items with First(). Right after that, a null check on _contractNotice throws an EventException whose message includes ProcedureReply.RequestUniqueIdentifier. The existing comment already admits the gap. First() throws InvalidOperationException on an empty sequence, so that null check only catches the case where the first item itself is null. I could wrap the call in a try/catch, or add an Any() or count check, but switching to FirstOrDefault() is smaller. It makes an empty list produce null, and the existing check then handles both cases in one place. I'll update the comment to match.

Edge cases remain. A null ContractNotice would still throw NullReferenceException, and a null Items would throw ArgumentNullException. This change doesn't cover those, and whether the service can return them still needs a look. A test should stub the service so it returns an empty Items list and assert that an EventException is raised with the request unique identifier in its message. A second test should do the same for a list whose first item is null.